In the HD600 property editor, switching to another terminal command in the combo box saves the current command's properties even when the entered values are invalid. A switch should be blocked while input errors exist, and the combo box should return to the command being edited, so bad data is never stored.

Right now comboTerminalCommand_SelectedIndexChanged immediately calls SaveProperties(this.TerminalCommandNo) for the command being left, with no validation. Bad input therefore gets saved silently when the user changes the selection. CheckProperties already exists. It probably reports its own errors, but I need to confirm that, because otherwise the rollback would look like the selection just ignored the user. So the handler should check first, and if the check fails, put the combo back with SetInternalVal(this.TerminalCommandNo) and return without saving.

Calling SetInternalVal probably raises SelectedIndexChanged again, which would re-enter the handler. To avoid that, I detach the handler while restoring the value and reattach it afterwards. This is simpler than adding a reentrancy flag field. I run the check only when GetInternalVal() differs from TerminalCommandNo, so re-selecting the same command, or any event fired during setup, does not trigger validation. A test should confirm three things. With invalid input, the selection reverts and nothing is saved. With valid input, the normal save-and-switch still happens. The restore does not recurse.